Item definitions are misread on machines whose system culture uses a comma as the decimal separator. Values such as OffsetX, OffsetY, OffsetRotation, Scale and ConsumeCooldown are written in the XML with a dot, for example "0.5". Under such a culture, loading can fail, or the value can come out wrong. The data files are shared, so every user should get the same item data whatever their regional settings are. Please make loading these numeric fields independent of the current culture, and leave all other parsing as it is.

In the item constructor, OffsetX, OffsetY, OffsetRotation and Scale are read with float.Parse, and ConsumeCooldown with double.Parse. None of these calls passes a format provider, so they use the current thread culture. The code's own comment already warns that "0.5" may fail or be misread under a culture with comma decimals. The XML data, and the defaults like "0.0" and "1.0", always use a dot. Under a culture such as German, parsing can throw, or the dot can be treated as a group separator and give a much larger number. Either way item loading breaks or goes quietly wrong.

The simplest fix is to pass CultureInfo.InvariantCulture to each of these five Parse calls and add the System.Globalization import. I could instead set the thread culture globally at startup. That would reach well beyond this file and could affect user-facing formatting elsewhere, so I would rather fix the parse sites directly. I'll also rewrite the comment so it describes the invariant behaviour instead of the bug. The other conversions nearby, bool.Parse, StringUtils.ParseShort and ColorParser.Parse, are a different matter. bool.Parse does not depend on culture. The two helpers probably need a separate look to see whether they honour culture, but I'm leaving them as they are here. The same issue may exist in other item or data loaders, which still need checking.

A test should set the current culture to a comma-decimal one, such as de-DE. It should then load an element with OffsetX "0.5", Scale "1.5" and ConsumeCooldown "2.25", and assert that the parsed values are exactly those numbers. It should also assert that missing elements fall back to the 0 and 1 defaults under that culture.